A kill shot on an enemy between about 500 and 900 units away never finishes. The bullet camera starts but the bullet never reaches the target, so the enemy doesn't die and the game never reaches game over. Far kill shots should arrive like near ones.

In BulletCamera the approach factor m_Log comes from Mathf.Log(val, base), where val is the distance times 0.002 and the base is (1.5^val − 1)·0.65 + 0.3. From roughly 500 to 900 units the base drops below 1 while val is above 1, so the log is negative. The per-frame factor then shrinks instead of growing, and the bullet stalls short of the target. Special-casing that distance band would be brittle. Taking the magnitude of the log keeps the existing curve shape everywhere else, and I should take it before the scaling. Per-shot state is also involved. _scale, m_add and _enemyDeathShow carry over from the previous shot, so they should be reset when a shot starts. m_OverTime probably also needs resetting when the run ends, so a second bullet run begins clean.

The test should chain shots as in the existing scenes. It moves enemy 2 to 700 units, which sits inside the bad band, and fires the kill shot. It then asserts that the bullet camera is running, that the enemy's blood reaches zero, and that the game reaches game over within a bounded number of steps.